The sample program walks an LS-DYNA analysis through validation, a local solve, an MPP solve, a remote solve and two restarts. It still leaves out three things users do every day. It never puts keywords typed by the user under a body, and it never uses the extension's menu to write the deck to a file of the user's choosing. It also never uses the menu to read a finished run's d3plot back in. The walkthrough should show all three working, with each dialog answered as a user would answer it, so it stays a full end-to-end example.

Right now the program builds the model and sets up the solver, including the memory settings. It checks `IsAnalysisValid`, sets `AWP_ROOT` and `MELMEDEX_SYSDIR` if they are missing, and solves. It then reads back `input.k` and goes on to the MPP, remote, restart and full-restart runs. The body's material comes only from the model. The menu actions in `LSDynaSolverExtension.MenuUtils` are never called, so nothing in the walkthrough shows the dialogs they raise or the files they produce.

For the typed keywords, I add a `DSCommandEditor` to the first prototype's `CommandEditors`, before validation, so the deck the solve writes includes it. The snippet is a `*MAT_ELASTIC` card with id 99. The deck should carry it renumbered to the body's part, and the comment says so. I use a plain, unsuppressed editor here. The separate unit test covers the finer rules: suppressed editors ignored, the last card of each kind kept, comments dropped.

The menu actions open a save dialog, a warning and an open dialog. A console program cannot click through these. I feed the answers through `DialogAnswers` from `Melmedex.UI.Toolkit`, which the menu tests also use, in the order the dialogs come up. Write Input File takes one answer, the target path `written.k` in the folder. Read Result File takes two: "Ignore" for the warning, then the MPP folder's `d3plot`. Each call gets exactly the answers it consumes, so nothing is left over to be picked up by a later dialog. I call Write Input File before `application.Solve`; the menu probably produces the deck on its own, and the print of `File.Exists` shows whether it did. I call Read Result File after the full restart, once the MPP run's d3plot certainly exists, and print `environment.ResultFile`.

Both calls need the extension's API as `IMechanicalExtAPI`, so I cast `extension.ExtensionAPI` once and reuse it. I do not fold the menu results into the exit code. It stays the conjunction of validity and the solves. The new steps are shown by what they print, not by making the program fail.

Tests should pin down the following. The file written by the menu matches `input.k` exactly. Answering "Abort" to the warning writes no `file.actres`. Answering "Ignore" and choosing a d3plot elsewhere writes `file.actres` beside it, naming that folder and the reader, and sets the environment's `ResultFile` and the solver's `readresults` attribute. On the keyword side, the typed material's and hourglass's ids are replaced by the part's, and `*PART` then points at them.